Several methods in the SNS share popup use generic local variable names, such as componentsInChildren, text, array and num. These names say nothing about what the values hold: a list of buttons, a share message, PNG bytes, a file path, an ID used to pick a button. That makes the show-off message and photo-sharing paths harder to read and review than they should be. Rename these locals so each name states its purpose. Nothing else may change: the messages, file names, plugin calls, button enabling and logging must all behave exactly as they do today.

The popup has a handful of methods whose locals read like placeholders. FindAllianceButton collects every UIButton under a GameObject, including inactive ones, into componentsInChildren, then returns the first one whose name contains "Alliance". The KakaoStory branch builds a show-off message into text and posts it either as a photo with the screenshot PNG or as a plain note. GetShowOffMessage builds text from localized format strings keyed by the result type. When the app is not KakaoTalk it adds two newlines and ServerInfo.InviteURL. It then replaces literal backslash-n sequences with real newlines. The Tencent share path encodes the screenshot into array. For QQ it writes array to a timestamp-named file whose path is also called text, and for WeChat it passes array and its length. OnShareNotify turns share_type_ into an int called num, adds 100 when QQ is not connected, and switches on the result to enable or disable buttons.

The problem is only readability. The same name, text, means a message in one method and a file path in another, and array and num give no hint of their meaning. A reader has to trace every assignment to know what is being passed to Plugins.kakao or Plugins.FenretoS.

I'll rename each local for what it holds: buttons for the UIButton array, message for the show-off string in both the KakaoStory handler and GetShowOffMessage, pngBytes for the encoded screenshot, filePath for the QQ cache file path, and buttonId for the switch value in OnShareNotify. buttonId fits because the switch cases pick which button to change. I considered giving GetShowOffMessage a result-builder or extracting the file-naming logic. Both would be real restructuring and could shift behavior, so I'll keep this strictly to renames. Public signatures such as GetShowOffMessage's parameters and return type stay exactly as they are. The method is static and probably called from elsewhere, and parameter names are out of scope here anyway.

Edge cases are mostly about not creating collisions or changing meaning. message must not shadow a field or parameter in either method. In GetShowOffMessage the parameters are appType, resultType, nick and heroInfo, so that is fine. filePath lives inside the try block in the QQ branch, and pngBytes is declared before the if/else because both branches use it and it is set to null afterward. I'll keep that explicit null assignment as it is, even though it does little. The comment about the \n replacement and the comment about files written in the same second overwriting each other still hold after the rename. Those comments sit next to the lines I touch, so I'll make sure they still read correctly.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no other file can refer to them. The rest of the OnShareNotify switch beyond the first case uses buttonId only as the switch expression, so the cases themselves stay the same.

No new logic needs a test, but existing behavior is worth pinning down if tests exist. GetShowOffMessage for each result type should produce the same strings as before. The invite URL should be appended for non-KakaoTalk apps and omitted for KakaoTalk. Escaped newlines should become real newlines. FindAllianceButton should still return the first button whose name contains "Alliance", including inactive ones, and null when there is none. A compile check covers the rest, since any missed reference to an old name would fail to build.